Several list-box Click and DoubleClick handlers on the account form declare their event argument as MouseEventArgs, even though these ListBox events are declared with the general EventHandler signature. This mismatch means the code relies on a narrowing conversion. That conversion would be rejected under stricter compiler settings and could fail at run time whenever the arguments are not mouse arguments. The backup-restore double-clicks on the expenses, defined-fields, judgment and payments lists should have signatures that match the events exactly, so that they always work.

On this form, LstExpenses_DoubleClick, LstDefinedFields_DoubleClick, LstJudgment_DoubleClick and LstPayment1_DoubleClick are wired with Handles to the lists' DoubleClick events, but each one takes e As MouseEventArgs. The ListBox DoubleClick event uses EventHandler, whose argument type is EventArgs. Visual Basic can accept a handler whose parameter is wider than the delegate's, but with strict checking on, not one that is narrower. The current declarations probably compile only because strict checking is off, and they leave a cast from EventArgs down to MouseEventArgs in the delegate stub. That cast can fail at run time with an invalid-cast error if the event is raised with plain EventArgs.

The fix is to declare the parameter as EventArgs. I prefer that to keeping MouseEventArgs and casting inside each handler, because these restore routines appear to work from the selected list text and the history date, not from click position or button. Before relying on that, I still need to check the full body of each handler for any use of e as mouse arguments. The same mismatch appears in many other forms: the login, menu, find, preferences, to-do, letters, garnishee, creditor and debt-pool lists, including some Click handlers. Those should be corrected together so the project is consistent and could move toward strict checking.

For testing, each of the four lists should restore its tab after the user confirms a double-click. None of them should raise an exception during wiring or invocation. A build with strict conversion checking should no longer report signature mismatches for these handlers.